The ES80 menu's second level has no Operation tab. Operators can only reach Display and Setup there, so everyday operation dialogs have no tab of their own. Add an Operation tab to the ES80 menu and place it first, before Display and Setup. Keep the merge with the EK80 and base menus as it is, and update the menu tests to match the new layout.

The menu tests pin the level-two layout exactly. For the fully loaded ES80 menu, the Tab names under SOS/MenuControl/LevelOne/LevelTwo are expected to be "Display" and "Setup". For the PartialMenu built from MenuES80.dll and its base menus, the LevelTwo children are expected to be one Tab followed by two IncludeXML elements. Both assertions fail as soon as the ES80 menu XML gains a tab. The new Tab element belongs in the ES80 menu's own LevelTwo, ahead of its IncludeXML references. Putting it in a shared base menu would push the tab into other products. The unmerged LevelTwo should then start with two Tab nodes before the includes, and the merged tab names should read "Operation", "Display", "Setup".

The include order must not move. The first IncludeXML should still name MenuEK80, and the top line, bottom line and LevelOne assertions should stay as they are. I only need to widen the two expected arrays. The Operation tab will hold Dialog items that point at WPF forms by assembly and type name. A mistyped name would only show up at runtime, so a separate test should read the bin assemblies' metadata and check each one. For every dialog it should confirm the form type exists, has a public parameterless constructor, and implements IForm2, IForm or IFormControl. It should also check that any page and view-model types the forms use exist.